When a value tagged "int" or "float" arrives as a boxed float, the converter ignores the requested decimal count and returns a plain ToString. Only doubles get formatted. Floats should be rounded to onOffDecimal places under the given culture, the same way doubles are, so displayed numbers are consistent.

Right now the "int"/"float" case checks only whether actualValue is a double. If it is, the value is formatted with the "F" format string and onOffDecimal under the supplied culture, so 3.14159 with 2 becomes "3.14". A boxed float fails that pattern match and drops to actualValue.ToString(). That call ignores both the decimal count and the culture. The comment even admits the keywords don't line up with the behaviour. I'll add a float pattern next to the double one and format it the same way. I considered converting the float to double first, but widening can expose representation noise. Formatting the float directly is simpler and keeps precision matched to the type.

Ints and every other type still fall through to plain ToString, and a null still throws NullReferenceException there. I'm not changing either. I'll update the comment so it describes the new rule. Tests should check that a boxed float like 3.14159f with onOffDecimal 2 gives "3.14", that a culture using a comma decimal separator is respected, and that the existing double result is unchanged.